On the project forms, a field that a user sets back to blank does not stay blank. Clearing the start date, end date or test standard on ProjectSave.aspx, or resetting the project type on ProjectEdit.aspx to nothing, appears to save, but the old value comes back on the next load. Blank must save as blank. Saving one form must also leave alone the values that only the other form manages: the project must keep its 项目软件 (ProjectSoft) flag and its 检测工程编号 (TestEngineeringCode), and the list page must still show that number on the project's row.

Base_ProjectService.UpdateProject loads the stored row and copies every field with a null-coalesce, such as `project.StartDate ?? newProject.StartDate`. Its summary says so directly: a field the form does not hold (null) keeps its value. The problem is that both project pages build a fresh Base_Project from their controls. An emptied date box or a dropdown left at "null" therefore reaches the service as null, and the service treats that as "not on this form" and keeps the old value. The service cannot tell "cleared" apart from "absent", so clearing can never work.

I see two ways to fix it. One is to keep the coalescing and add a marker or a separate method for "really clear this field". That spreads special cases through every caller. The other is to make UpdateProject a plain overwrite, so null means null, and have each form fill in the fields it does not show from the stored record before saving. I prefer the second. It puts the knowledge of which fields each form owns in the forms themselves, which is where it belongs, and the service's summary becomes a simple "saves the fields".

With a plain overwrite, each caller has to carry forward what it does not edit. The edit page, probably the one that logs with TitleId, needs to copy ProjectSoft, CreateManId, CheckUnitId, TestEngineeringCode, TestStandardId and WatchUnit from the loaded project before calling UpdateProject. Otherwise, editing the type would wipe the test standard and the engineering number. The save page already keeps TestEngineeringCode; it also needs to keep ProjectTypeId, because that field is only edited on ProjectEdit. I should also check any other callers of UpdateProject, since they may rely on the null-means-keep behaviour and would now silently erase data.

Edge cases: ProjectSoft is a string compared against '1', so losing it would drop the project out of the software-flag logic. Dropdowns submit the literal "null" for no selection, and that must map to a real null. Start and end dates can be cleared one at a time, so each must be handled independently.

The test should work end to end through the pages. It sets up a fresh user, test standard and project type. It creates a project through ProjectSave with projectSoft=1, both dates, a creator, a check unit and the standard. It then uses ProjectEdit to set the type and clear it again. After those edits, the row must not yet have all four fields null, because the dates and standard are still set. Next, ProjectSave clears the dates and the standard. Now the row must have StartDate, EndDate, ProjectTypeId and TestStandardId all null. ProjectSoft must still be '1', and TestEngineeringCode must start with "YA", the two-digit year and "-GD". Finally, the Project.aspx list must show that number on the same row as the project code.